GetModelByCache for JobPeople caches records by ID alone. Two customers with the same ID can therefore receive each other's cached record. Each customer should get only its own data from the cache, with entries kept separate per customer token.

Right now GetModelByCache builds its key as "JobPeopleModel-" plus the ID and looks that key up in NetTrmpEnvironment.InProcessCache. The method already takes customerToken, and it probably passes the token on when it loads the record on a miss. The key ignores it, though. So the first customer to load an ID fills the entry, and any other customer asking for the same ID gets that customer's JobPeople back. The comment above the key even admits the entries are shared across tenants.

The smallest fix is to put customerToken into the key, with a "-" between the token and the ID, and to update the comment to match. I'll leave the lookup, miss handling and typing alone. Any code elsewhere that removes or refreshes these entries by the old key format would stop matching, so I need to search for other uses of "JobPeopleModel-". A test should load the same ID under two tokens and confirm each gets its own model, and that a repeat call with one token hits the cache.